When a vehicle's downward raycast lands on a collider that has no DirectionalRoad component, PhysicDirectionStabilizer throws a null reference exception. Stabilization and the wrong-way reset should keep working on ordinary surfaces without errors. Where there is no directional road, the direction checks should simply be skipped.

PhysicDirectionStabilizer casts a ray straight down from one unit above the transform, using the layer mask. It then takes the hit collider and calls GetComponentInChildren for a DirectionalRoad. In two places it uses the result right away. The first compares GetResetDirection with the computed forward and flips forward if the dot product is below zero. The second compares it with transform.forward and sends "Reset" if the dot product is below -0.5f. Any object on the masked layers that has no DirectionalRoad in its children makes dirRoad null. Calling GetResetDirection on it then throws.

I'll guard both uses with a null check in the same condition. That way a missing road means no flip and no reset, and everything else keeps running as before. I could tighten the mask or require the component on every road piece, but the component lookup can always come back empty, so checking at the point of use is more robust. A test should raycast onto a plain collider without DirectionalRoad and confirm there is no exception, no reset, and no change to forward. A second test should confirm that a reversed DirectionalRoad still triggers both behaviours.